Picking the NPC strength coefficient column fails with a null reference when the strength lies below the first or above the last interval row. Even within range, the blended column bounds lean toward the wrong end. Out-of-range strengths should clamp to the nearest row, and the blend should match theta.

Here theta is computed from min_data and max_data. It is 0 when strength equals max_data.BattleStrength and 1 at min_data. When both have the same BattleStrength, theta defaults to 1. The column loop, though, blends low_data.Params plus theta times the gap to up_data. At theta 0 that yields the low bound, which sits at the max end of theta's scale, so the interpolation is mirrored. I'll flip it so theta 0 gives up_data and theta 1 gives low_data, which matches how theta pairs min and max. When the two bounds hold the same row, both forms give the same value, so the flip changes nothing there.

The crash happens because GetLowBound returns null when no interval row is at or below the strength. GetUpBound probably does the same past the top row. The loop then reads Params from null. The "as above" note suggests the min/max lookup earlier in the method already substitutes one bound for the other, but that still needs a look. Here I'll do the same: whichever bound exists stands in for the missing one. Clamping like this gives a finite, edge-row value instead of an exception, so there is no need to throw or extrapolate. If the interval table is empty, both bounds stay null and the loop still fails, so that case is left as it is. The comment on GetLowBound that says callers don't check for null is no longer true and needs updating.

Tests should cover three cases. A strength below the first row and one above the last row should each return the edge row's column. A mid-range strength should return the column from the correctly oriented blend.